Changing or deleting a policy action range from the administration interface does not last. The policy object in memory is updated, but the stored policy list is not. The edit is lost on reload or restart, unlike other policy settings changes, which are saved.

Right now the range-settings method casts the policy to Policy and calls SetPolicyActionRangeSettings. The delete method calls DeletePolicyActionRange. Neither does anything after that. So only the in-memory Policy changes, and the stored policy list that PolicyManager keeps is never updated or saved. Other settings changes appear to be saved by fetching the list with PolicyManager.Current.GetPolicyList(), writing the policy back with UpdatePolicyInPolicyList, and calling SetPolicyList. I'll follow that same sequence instead of inventing a separate save path for ranges, so both paths store data the same way. The SMTP administration side needs the same fix.

In the delete path I'll place the write-back after the block that contains the DeletePolicyActionRange call, still inside the null check. It then runs once per found policy, even if that call is skipped. A null policy should write nothing. A test should change a range and delete a range, then read the policy list back from PolicyManager and check that the change is present.